The letter blocks game has no test showing that a correct answer is recognised. When a question names a letter and the child taps that letter's block, the game should count it as right and play its success response. The test suite only covers nearby failure paths, so a regression in the right-answer path could ship unnoticed. I want a test that drives a full round and checks that tapping the named block succeeds.

The neighbouring test ends by asserting that a fail dialog is active and the success dialog is not, so the suite already checks the wrong-answer side of these games. For e106_w4_Game1Controller I want the opposite case: the child taps the block matching the question and gets the success action. The controller needs a lot of wiring before it will run. That includes a camera, the gameStart object, four-element arrays for alphabetAction, questionSound, selectUIAction, failAction and successAciton (that spelling is the field's own name), one fail-effect array for each of w, x, y and z, and a bootsSound with an AudioSource. I build gameStart and the arrays with the existing Plain and Plains helpers. The rightBlock entries need real positions and BoxColliders so that a screen tap raycasts onto them. I place them apart along x and in front of the camera.

The letters are drawn at random, so I fix Random.InitState to a constant. I still avoid hard-coding which letter gets asked. After running the engine loop long enough for the start and the first question, I find the active questionSound and tap the matching block through cam.WorldToScreenPoint. I set waitActionDelay high so no timed transition moves the round on before I assert. The assertion checks that successAciton at that index is active. No production code changes.